Creating a mesh surface from a terrain (DTM) entity through the 3D space's mesh surface factory does not hand back a mesh surface entity directly. Every caller has to downcast the result, and a failed downcast yields null silently, which then fails later with an unclear error. The factory's result should already be a mesh surface entity, so callers can use it as is and mistakes surface at compile time.

In both DTMEntity branches, the code builds a MeshElement from CivilDTM.CreatePolyface(tinSurface.DTM) and passes it to GetMeshSurfaceEntityFactory().CreateMeshSurfaceEntity. It then casts the result with "as MeshSurfaceEntity" before storing it in unitSurface and setting GeometryClass to InternalConstruction. If that cast ever failed, unitSurface would be null and the GeometryClass assignment on the very next line would throw. The factory method is probably being changed to return MeshSurfaceEntity, which makes the cast redundant. Dropping it at both call sites, rather than keeping a defensive cast or adding a null check, lets the compiler enforce the type and keeps the two branches identical.

I still need to check that unitSurface is declared with a type that accepts the new return type. Other callers of CreateMeshSurfaceEntity probably carry the same cast and should be cleaned up the same way. The "as ThreeDSpace" cast on GeometricSpace stays as it is. A test should check that a DTM entity produces a non-null mesh surface classed as InternalConstruction in both branches, including the branch that then reverses the face normals.